Two problems in the sign-in code. If registering the token cache fails during the first cache initialization, a half-set-up client is kept, and later calls treat the cache as ready even though it was never bound. Each login also attaches the cancellation timer's handler once more, so the handlers pile up over a session. The client should be kept only once the cache is actually registered, and the handler should be attached once no matter how many logins happen.

InitializeCache builds the public client straight into _app and only then awaits CreateCacheHelperAsync and calls RegisterCache on _app.UserTokenCache. If the helper creation or the registration throws, _app is already non-null. The next call skips the whole block and returns true, so the client runs with a token cache that is never persisted. The fix is to build into a local, register the cache against that local, and assign _app only as the last step. A failure then leaves _app null, and a retry starts over. I'm not adding locking here. Two concurrent first calls could each build a client, which was already possible before. Callers should probably be checked to see whether they rely on InitializeCache throwing versus returning.

In the login path, cancellationtimer.Elapsed gets a fresh CancellationTimerElapsed handler on every login, so after n logins one elapse runs it n times. Cancel is guarded, so this does no harm yet, but the handler list still grows. Removing the handler before adding it keeps exactly one subscription, and removing one that isn't attached is a no-op. Delegate equality matches on target and method, so a newly constructed delegate removes the earlier one. Tests should pin that a throwing cache helper leaves a later InitializeCache call retrying, and that repeated logins leave the timer with one handler invocation per elapse.